The config-instance tests write custom properties files into the per-user folder that other tests also read. Each test class keeps its own isolation setup and works out the product name inline. Test serialisation and the product name should come from one shared place, so these tests stay reliable.

Right now ConfigInstanceTests defines its own CustomPropertiesFilesCollection with DisableParallelization and joins that collection. This keeps it from running at the same time as other tests that read the per-user folder. It also finds the product name by reflecting over the AssemblyProductAttribute on dlgSelectConfigInstance's assembly. That works around Application.ProductName, which under the test runner has no entry assembly. Both of these are setup concerns that any test touching that folder needs, so copying them into each class invites drift.

I'll move both into ProgramHarness. It will expose ProductName and make sure the tests run one at a time, probably through an assembly-wide setting. That means the local collection definition and attribute can go, and the XML doc comment should point to ProgramHarness. I still need to check that ProgramHarness really serialises all tests. Otherwise dropping the collection would let file writes race with tests that read the same folder. The test should still check that the choice list contains the default plus each instance file, while ignoring the _old file.